In the camera shake coroutine of CameraBehavior, the Z-axis offset is stored in a variable named y, and a comment has to explain that. This misleads anyone reading or tuning the shake. The naming should match the axis being shaken. Gameplay behavior must stay exactly the same.

The shake loop in CameraBehavior draws two random values mapped to [-1, 1] and scales both by magnitude * damper / 10. It offsets the first by originalCamPos.x and the second by originalCamPos.z. It then writes them into localPosition as the X and Z components, keeping originalCamPos.y for height. The second value is named y even though it never touches the Y axis. The comment saying "y here carries the Z offset" is there only to make up for that. Renaming the variable to z states the intent directly and lets the comment shrink to "height is kept".

I considered changing the shake to work in X/Y, but the comment says the horizontal X/Z plane is intended, so I'm keeping the axes as they are. This is a pure rename: the random draw, scaling, offset and resulting Vector3 stay the same. Nothing outside the coroutine should refer to the local, though that's worth a quick check. Any test should confirm that Y stays equal to originalCamPos.y while X and Z stay within the scaled bound around the original position.